Some truss-to-column top joints do not come out like their sister joints. The second pipe two-top joint sizes its plates from its head-frame settings. It assumes an iron pipe section, so it throws on any other section. It also never lays the trusses' bottom plates on a column top plate or bolts them to it.

The single-truss pipe column top joint bolts its plates but does not weld the bottom chord to the truss's bottom plate, as the steel joint does.

The rectangle pipe two-top joint's bolts between each bottom plate and the top plate are not pinned down.

These joints should match their sisters.

Today TrussColumnTwoTopConnectionPipe2.SetPartsInner makes the brace plates and then builds everything from the head frames. It shifts each head frame along its member's Y axis by half the plate tolerance and pulls it back by the max edge distance with FrameUzat. It then stands edge plate 1 one plate thickness along +Y and edge plate 2 along −Y. It casts Headframe2.Section to IronPipe and uses that diameter for the cut frames of both bottom plates. So the plates follow settings the user barely sees. Any chord that is not an IronPipe throws InvalidCastException. Nothing closes the column top, and no bolt ties the trusses' plates to the column.

In the single-truss pipe joint, TrussColumnTopConnectionPipe, CreateWeld exists but is empty and SetPartsInner never calls it. The bottom chord is left unwelded, although the doc says the joint works "as on the column top joint".

I won't patch the head-frame arithmetic. I'll make Pipe2 follow TrussColumnTwoTopConnectionPipe. The column's top plate becomes a PartPlateFrameEndRectangle on H2 with the end-plate defaults. Each truss's bottom plate sits on its half of that plate under its bottom chord, AraMesafe from the other's. Each edge plate stands over the column's axis, and each bottom plate is bolted to the top plate. This drops the IronPipe cast entirely, so any section works. The brace plates still default as before. The class and method docs need rewording to match.

For the single-truss joint, CreateWeld calls ColumnBeam.ConnectionWelder with a single weld of the bottom chord onto TrussBottomPlate, as TrussColumnTopConnection does. SetPartsInner calls it after the bolt group.

The numbers need care because the tests pin them.

For Pipe2 on a Ø114.3 × 5 chord (radius 57.15), the top plate is 190 + 2 × 20 = 230 along the chords, 200 across and 20 thick. The column is cut by 57.15 + 20 + 20 = 97.15, so it ends at 3902.85. The bottom plates run from 3922.85 to 3942.85. With AraMesafe 0 they meet at x 8000. The edge plates are 20 thick either side of 8000 and reach 4142.85.

The bolts are M20 with 22 holes and an edge distance of 1.5 × 22 = 33. Along each plate's 115, 115 − 66 = 49 is less than 2.4 × 22 = 52.8, so there is one row, in the middle at 7942.5 and 8057.5. Across the 200 there are two bolts, at ±67. The bolts sit at the bottom plate's mid plane and are 20 + 20 + 25 = 65 long.

For the rectangle pipe two-top joint on a 100 × 100 chord, the same bolting gives mid-plane z 3940. That joint may need its own touch-up so its bolts come out this way. I'll confirm that in its file.

For the pipe weld, the chord is Ø114 on a Ø168.2 column. The column is cut by 57 + 20 + 20 = 97. The weld's main part is the chord, the welded part is the bottom plate, and its surface should include the chord's underside at (0, 0, 3943).

The tests build through ConnectionCreateHelper.CreateWithElements, with members picked as the chooser does: column, then top chord, bottom chord and diagonal for each truss. The two-top cases share a helper. It sets up an HEA200 column 4000 high at x 8000, with chords drawn from 0 and 16000 to it. Small helpers round bolt points and lengths, and take each plate's bounding box from its drawing solid. That lets the assertions check exact plate extents and bolt positions rather than just counts.